The pen-width check in the drawing code still compares MyI.UnitSystem against enumUnitSystem.FPS_SYSTEM, while other modules now compare it against eUNIT_SYSTEM.US. This drawing should pick its US-units pen width the same way as the rest of the program, so that unit handling does not drift apart.

Right now the minimum pen width FREE1 is 1 pixel, raised to 0.4*SCLP when MyI.UnitSystem equals enumUnitSystem.FPS_SYSTEM and to 0.25*SCLP otherwise. Other modules are moving their unit-system tests to eUNIT_SYSTEM.US: the anchor drawing drops UNITS.IMPERIAL, the walls module drops UnitSystemENUM.imperial, and the wizard drops enumUnitSystem.english_. This line is one of the remaining stragglers. I am swapping only the enum member and keeping the Math.Max logic and both factors as they are. I am not rewriting the test around ConvDX or another factor, because the other modules test the same enum value.

The risk is numeric. If FPS_SYSTEM and eUNIT_SYSTEM.US have different underlying values, the pen-width branch flips for some projects. I still need to check the value of eUNIT_SYSTEM.US and whatever else still uses enumUnitSystem. A test should check that a US project with SCLP=10 gets a width of 4, and a metric project gets 2.5.